The synchronized grids sample opens with both grids empty, so there is nothing to scroll or compare and the synchronization cannot be seen. Both grids should show the same employee records at startup, loaded from the sample's data file next to the executable.

Right now the MainWindow constructor only calls InitializeComponent, so xamDataGrid1 and xamDataGrid2 have no DataSource and stay empty. I want both grids to show the same employee table. Reading Employees.xml into a DataSet is the simplest route with no new types. I use XmlReadMode.InferTypedSchema so numeric and date columns are typed rather than read as strings. I build the path from AppDomain.CurrentDomain.BaseDirectory, not a relative path, so it does not depend on the working directory. That means the project probably still needs the XML file set to copy to the output folder, and I should check that.

Both grids bind to data.Tables[0].DefaultView, the same view. That keeps rows in step. It may also mean a sort or filter made through one grid shows up in the other, which I should check. If the file is missing, ReadXml throws in the constructor. A test should confirm both grids get the same row count as the file's first table.